The DalreNor.Classes namespace holds an empty ColorGallery subclass that only wraps DalreNor.Forms.ColorGallery. It adds nothing, and it leaves two gallery types with the same name. The editor's back-color and fore-color galleries should use the real DalreNor.Forms control directly, and the redundant class should go away.

Today the designer code creates BackColorGallery and ForeColorGallery as DalreNor.Classes.ColorGallery. That class is an empty subclass of DalreNor.Forms.ColorGallery, declared next to the font combo box helpers. It adds no members, so it behaves exactly like its base. I want to delete it and have the designer instantiate DalreNor.Forms.ColorGallery instead. Keeping the wrapper would only keep two same-named types alive and invite ambiguity. The designer file is already in the DalreNor.Forms namespace, so the fully qualified name is straightforward.

The field declarations for these two galleries, probably in the same designer file, must also switch to the DalreNor.Forms type or the build breaks. I still need to search the project for any other reference to DalreNor.Classes.ColorGallery, including other forms, resx or designer serialization, and update those too. There is no behavior to test beyond the form compiling and the color galleries still showing and picking colors as before.